In the pending-documents revalidation flow, after the automatic reading fails and the user types the invoice number by hand, typing something that is not a whole number, such as "4.734", crashes the app instead of being refused. Also, going back to the pending list leaves the previous list view held in memory. Typed text that is not a whole number should be rejected with the usual "different number" message, leaving the user on the photo screen. Returning to the list should release the old view.

Right now the typed number is compared with `Convert.ToInt32(cdadoprocurar) == Convert.ToInt32(cdocumentodigitado)`. Any typed text that is not an integer, such as "4.734", throws there and takes the app down. I want `int.TryParse` on the typed value, so that non-numeric input simply fails the match and goes down the existing mismatch path. The comparison stays numeric, so "0042" still matches "42". While I'm in this page I also want to close some smaller issues. The `FileStream` should get a `using`. The `Replace` must be skipped when `cfileAntigo` is empty, because `String.Replace` rejects an empty old value. And `confirmouOCR` should be set back to true whenever internet is available, so one offline capture doesn't disable OCR for the rest of the page's life.

The memory problem is in `ReavaliarOCR`'s constructor. It runs `ConnectivityChanged -= Connectivity_ConnectivityChangedOCR` before subscribing, but that delegate is bound to the new instance, which was never subscribed. So the old view's handler stays on the static event and keeps that view alive. Unsubscribing on a lifecycle hook would need a reliable disappear event for a view, and I'm not sure one exists. A simpler fix is to keep the current delegate in a static field and remove that one first, so only the newest view is held.

The test should start from a finalized delivery whose photo reads the wrong number, and use up the "TENTAR NOVAMENTE" retries until the manual-entry popup opens. It then types "4.734" and asserts the "DIFERENTE" message and "A IMAGEM NÃO FOI VALIDADA", and checks the user stays on the photo screen. Finally it goes back, forces GC, and asserts a weak reference to the first list child is dead. That child is probably a `ReavaliarOCR`.